Dragging a window by the Metro top bar does not work properly. When I grab the bar and move the mouse, the window jumps away from the pointer instead of following it. The distance grows with how far from the bar's corner I grabbed. The bar should move the linked window so the spot I grabbed stays under the cursor. Only a left-button press should start a drag, and only when a window is linked.

In the MouseMove handler, the new window position starts from the cursor's screen point, `tmpPoint`. It is then offset by `newPT`, the saved grab point, and `cPoint` is subtracted. The offset adds `newPT.X` and `newPT.Y`, so a cursor at (500, 300) with a saved point of (40, 10) gives (540, 310). It should give (460, 290). The window ends up twice the grab offset away from where it belongs. The border term, `Me.Height - Me.ClientRectangle.Height`, is already subtracted and is zero when the bar has no border, so I leave it alone. I negate both components of `newPT` and correct the comment's example to match.

The MouseMove math also depends on `PointClicked` and `cPoint` meaning the same thing every time a drag starts. I want one mouse-down routine, `MdownSub`, that sets them. It ignores anything but the left button, and does nothing when `LinkedForm` is Nothing. The sender may be a child control rather than the bar, so it converts `e.Location` to screen coordinates and then into the bar's client space. `cPoint` becomes the bar's screen origin minus the form's `Location`. After that it sets `Dragging`. `EVLEDEXTopBar` and `EVLEDEXBottomBar` get the same routine so all three bars behave alike. I still need to check how `MdownSub` is attached to the MouseDown events of the bar's child controls.

A test should check that a mouse-down followed by a move to the same screen point leaves the window where it is. It should check that moving the cursor by some delta moves the window by that same delta. A right-button press must not start a drag, and a bar with no linked form must not throw.